The dialog's code names the "no special mode" state of ContextMode_Enum in several ways: Normal_Mode in one place, None in another, Select_Mode in a third. These should all be one state. Because of this, checks such as "is a special mode in use" or "should the properties panel open" may give different answers. I want one consistent default mode, so toggling align or clone off returns the dialog to the same state that every check expects.

In this file, turning clone mode or align mode off sets _contextMode back to ContextMode_Enum.Normal_Mode. The zone context menu only adds the Properties and Delete items when _contextMode equals Normal_Mode. Other code compares against different values. The properties-panel check returns early when _contextMode is not None. The button-enabling logic counts anything other than Select_Mode as a special mode. If those enum members are distinct values, leaving align or clone could put the dialog in a state that those checks still treat as special. That would block the properties panel or leave buttons disabled. I am merging them into a single Default_Mode and using it everywhere, instead of picking one of the old names, because none of them reads well at every call site.

Here I swap Normal_Mode for Default_Mode in the context-menu check and in both toggle expressions. The enum itself and the initial value of _contextMode probably need the same change, so I'll check them. I'll also search for any remaining Normal_Mode, None or Select_Mode references. A test should toggle align and clone on and off, then confirm that the Properties and Delete context items appear, the properties panel opens, and special_mode_in_use is false afterward.